In the spark emitter, the local holding the spark-count multiplier is called `count`, right next to `n`, which really is a particle count. That reads as if the capacity were scaled by a number of particles. The code should say "multiplier" so the capacity rule is clear. Behaviour must not change.

Emit reads `Frag.Times(Frag.SparkCount)` into a float named `count`. It then scales `n` with it and sizes `main.maxParticles` as 400 times the larger of 1 and that value, rounded. The value is a multiplier, not a count. The comment beside it ("A count of 2.5 gives 1000") repeats the confusion, and `n` in the same scope makes it worse. I'm renaming the local to `times`, which matches the `Frag.Times` call that produces it, and rewording the comment to say "multiplier". The numbers it quotes stay correct: 2.5 gives 1000, and 0.5 is clamped up to 1 and gives 400.

This is a naming cleanup only. It fits with the other renames going on, such as `g`/`o` becoming `ground`/`sampledAt`. The name is local, so no callers are affected. No behaviour changes, and no new test is needed. Existing behaviour, if covered, should still give 400 capacity for multipliers at or below 1 and scale linearly above that.